The local variable names in the Konica authentication and function-limitation handlers mislead anyone reading them. A local is prefixed like a member field (m_Permission). The value the validation calls fill in is called _paymentType, yet it is used to build the user's permissions. Another local carries a misspelling (_CurrDevicetSettings). Anyone tracing how a logged-on user's rights reach the device's function limits has to work out what these variables really hold. I want names that say what each value is, with no change to how authentication, permissions or the default app behave.

When a function-limitation request comes in, the handler looks up the logged-on user for the MAC address. It then takes that user's DeviceOperation permissions, or falls back to a DeviceOperationPermissions built from 0. From that object it sets the AllowBox, AllowCopy, AllowFax, AllowScan and related flags by asking IsDenied for each deny value. The holder of that object is named m_Permission. The m_ prefix reads as a class field, so a reader may go looking for a field that doesn't exist, or assume state carries over between requests. It is a plain local and should read as one. I'll call it permissions.

The two authentication paths, multi-level user authentication and the card/PIN/user path with the NwScreen registration branch, declare an int named _paymentType. They pass it by ref into ValidateUser, ValidatePIN, ValidateCard and RegisterNewCard. Afterwards it is used only as the second argument to new UserPermissions(0, ...). The function-limitation handler later reads oUser.Permissions.DeviceOperation, so that argument probably is the device-operation permission value. Nothing here treats it as a payment type. The name points readers toward billing when the real link is between a successful validation and the Allow flags. I'll rename it devPerm in every branch of both methods. That way the flow reads straight through: validate, receive devPerm, build UserPermissions, and later derive function limits.

In the card path, the device lookup uses _DeviceManager and _CurrDevicetSettings. The leading underscore again suggests a field, and the second name has a typo. They become deviceManager and currentDeviceSettings. The EnableProxCard check and the CardNavMode comparisons against 3 and 4, which pick KonicaPullPrintSetup._APPNAME or "Abacus Print Retrieval Web" as DefaultApp, stay exactly as they are. Only the identifier changes. The neighbouring job-log code gets the same treatment: info2 becomes descriptionInfo, curretTimeToString becomes currentTime, and flag becomes stillCreating. That keeps the naming consistent across this area.

I'm doing this as pure renames rather than extracting helpers or changing the signatures of the validation calls. The goal is readability with zero behaviour change, and a rename keeps the review trivial. The interface methods on _eventHandler may still name their ref parameter after payment type. That deserves a look, but changing it touches the event-handler contract and other implementers, so it stays out of scope here.

Edge cases are about scope, not logic. The new names must not collide with existing locals or parameters in these methods. I also need to check that the class has no field called permissions, deviceManager or currentDeviceSettings, because a local would silently shadow it. deviceManager beside the type name DeviceManager is fine in C# because it is case-sensitive, though the fully qualified AbacusMFPCommonLib.DeviceManager on the left stays as written. Every ref use of devPerm must be renamed in every branch. Otherwise one branch would fail to compile, or keep pointing at a stale name if a field of that name existed.

For tests, behaviour should be identical. A test should pin that a user validated with a given permission value yields a LoggedonUser whose Permissions produce the expected FunctionLimitation flags. For example, a value that denies copy must give AllowCopy false. It should also cover a request with no logged-on user, where the permissions come from the 0-based fallback. Finally, the card path should still set DefaultApp according to CardNavMode 3 and 4 when EnableProxCard is on.